Generating a project fails because the _ViewStart view generator throws a "not implemented" exception as soon as it is constructed. Every generated MVC web app needs a _ViewStart that makes _Layout the layout of all views, in C# or VB. It should be written to the given path in the chosen language so that generated views pick up the shared layout.

Right now the ViewStartFile constructor takes a path and a Language, but it does nothing with them and throws NotImplementedException. Any caller that builds the web app's support files therefore aborts at this step. The sibling generators, such as ViewImportsFile, CrudOperationFile, FieldTypeFile and AssemblyInfoFile, are being filled in the same way. I'll follow their pattern: keep the arguments in fields, call a private Generate from the constructor, build the text in a StringBuilder and write it through a StreamWriter. That way callers keep treating construction as "write the file", and the signature stays as it is.

The content is small. For C# it is a Razor code block that sets Layout = "_Layout" with a semicolon. Any other language gets the VB form, @Code … End Code, with no semicolon. The file is written in one pass, and StreamWriter overwrites an existing file. A test should construct the class for each language against a temporary path and check the exact text written, including the VB branch.